In the ENVIS.Model test setup, the variable holding the looked-up "☠Test☠" root object is called obj2. That name says nothing about its role and sits badly next to obj. It should have a name that shows it is the existing record found by the lookup. This fits the wider effort to replace numbered names in the model code with meaningful ones, and behaviour must not change.

Right now the test setup builds a new SmpObjectDB named "☠Test☠" and then searches the session for one with the same objekt value and no Parent. That search result goes into obj2. If obj2 is null the new object is saved. If not, obj is pointed at obj2, so repeated runs don't create duplicates. The logic is fine. The problem is only that "obj2" reads like a second object being created, not the record found by the lookup.

I'll rename it to existing and leave the FindObject criteria, the null check and the reassignment exactly as they are. The same kind of rename is going into AddDataList and the SetDataList-style writer elsewhere in the model, where list0/list1/data0 get descriptive names. No other code should reference this local. I still need to check the later identify and measurement lookups nearby for similarly numbered names. The one thing a test should pin down is unchanged behaviour: running the setup twice still leaves a single parentless "☠Test☠" object.